The collision box of this object ignores its scale. It stays at the base 20x40 size, centred on the position, even when the sprite is drawn larger. Hits against a scaled-up core then miss visible parts of it. The box should grow with the scale so collisions match what the player sees.

Right now the bounding box getter centres bBox on X/Y using the plain Width and Height, which the existing comment calls the unscaled 20x40 size. iScale never enters into it, so whenever iScale is above 1 the box covers only the middle of the drawn core sprite. My fix is to multiply both dimensions by the scale and keep the box centred by taking half of the scaled size off X and Y. I'm clamping the factor with Math.Max(1, iScale) so a zero or negative scale can't collapse or invert the box. A scale below 1 therefore falls back to the base size.

I'm keeping Width and Height as the base values and not changing them, since other code probably reads them as the unscaled size. Any caller that works around the small box still needs a check. A test should set iScale to 1, 2, and 0 and assert the box position and size in each case.